The stock report's opening figures for the current month leave out some shipments. Outbound documents (IOCategoryFlag=2) that reached the 发货 (shipped) state between the month start and the report start date are dropped unless their state record is marked 确认. Every active shipment in that window should count, so opening balances match what actually went out.

The opening-balance part of this query sums StockIODD lines for outbound documents whose PKID is in a subquery over StockIOState joined to BaseState, where StateDesc is '发货'. The subquery keeps only rows with StopFlag=0, Remarks='确认', and WorkDate from monthStart up to, but not including, startTime. Filtering on the free-text Remarks column drops shipped documents whose state row has a different or empty remark. That is probably why opening figures come out low. I am dropping the Remarks condition and keeping StopFlag=0, the shipped-state join and the date bounds as they are. Keeping StopFlag=0 still excludes stopped state rows.

The union all branches after this one may filter on Remarks the same way. They still need a look, because the in-period figures should use the same rule or the report will not reconcile. A test should seed a shipped state row with StopFlag=0 and a non-'确认' remark, dated between monthStart and startTime, and check that it now counts. It should also check that a StopFlag=1 row and a row dated on startTime itself stay excluded.